The objective meter stops updating after its GameObject is disabled and re-enabled. When it comes back it redraws once, then freezes, so objective progress and completion are no longer reflected. It should keep tracking the objective after being re-enabled, the same way it does after first initialization.

Right now the polling loop, `while(inited)`, lives at the end of the initialization coroutine. It checks `IsObjectiveComplete()` and yields each frame. Unity stops a MonoBehaviour's coroutines when the object is disabled. So after a disable the loop is gone for good. `OnEnable` only calls `Refresh()` when `inited` is true, and its own comment says it only redraws. Nothing restarts polling, which is why the meter freezes.

I'll move the loop into its own `PollMeter` coroutine. Init runs it with `yield return StartCoroutine(PollMeter())`, and `OnEnable` starts it again after `Refresh()` when `inited` is set. I don't want to rerun the whole init from `OnEnable`, because that also does one-time setup, such as setting the material threshold. On the first enable, `inited` is probably still false, so that path won't start a second poller alongside init. That is worth confirming. A test should disable and re-enable the meter, then check that it still reacts when the objective completes, with only one poller running.